When the license key, request code or activation code boxes are left empty, the activation screens do not say so. The "nothing entered" checks never trigger, apparently because the boxes still report their separator dashes. Empty entries should be caught and refused with the usual message.

Four masked text boxes are cleared to "" during form setup. With their default TextMaskFormat, though, Text still returns the mask's literal dashes when nothing has been typed. So every later check for an empty string sees a non-empty value, and an empty field goes on to be decoded instead of being refused up front. I could strip the dashes at each check, or test MaskCompleted. But that scatters the fix across every handler, and any check I miss stays broken. Setting TextMaskFormat to ExcludePromptAndLiterals once, next to the clearing code, makes Text empty for an empty box everywhere it is read.

The cost is that the codes are now read without their dashes. Whatever consumes these values, such as the request-code generation and the activation calls, still needs a look to confirm it accepts the undashed form. Text assigned with dashes should still fill the mask normally.

A test should click internet activation with an empty key and expect "Invalid license key". It should then set a dashed but undecodable key and expect the same message. The manual activation and generate paths need the same empty and undecodable cases.